The blog admin page for editing a post category crashes when it is opened directly, without a referring page, and the category ID is invalid or the category doesn't exist. Instead of the crash, it should show the normal error message and offer a sensible page to return to.

Both error branches in the category edit page call Handler.Error with Request.UrlReferrer.ToString() as the return address. One branch runs when CategoryID converts to 0. The other runs when CategoryData is null. UrlReferrer is null when the browser sends no Referer header, which happens with bookmarks, typed URLs and some privacy settings. In those cases the ToString call throws a NullReferenceException before the friendly "日志分类ID有误" or "日志分类数据不存在" error can be reported, so the user gets an unhandled exception page.

My fix is to check UrlReferrer for null and fall back to RedirectUrl, which the page already has and which is probably the category list. I'll use an inline conditional at both call sites rather than add a helper, because there are only two uses. A test should request the page with no Referer and a missing or nonexistent CategoryID, and check that Handler.Error gets RedirectUrl. With a Referer present, it should still get the referrer.